The helper methods in Module1 take and return pointers to structs whose names say nothing, such as boost.tb, boost.detail.alt, boost.iterators.fz, boost.signals2.ajx, boost.signals2.detail.afc, eka.detail.ada, boost.signals2.detail.vr and boost.signals2.detail.acj. That makes it hard to see which helper deals with a shared pointer, a slot, a connection body, a library handle or a small-buffer container. Please give these types descriptive names that match what each one holds, used the same way in every file that refers to them. Behaviour, memory layout and offsets must not change.

Today the helpers work on raw offsets into opaque structs. jmz and jne allocate through jnf when the requested capacity is above 10 and otherwise use the struct's own storage. jmz then copies existing elements with UninitializedCopySharedPointers, using an 8-byte stride and the count at offset 88. juy checks a flag byte and tears down the state at offset 4. jlh and plr read a pointer at offset 20. None of that is hard to follow, but the parameter types give no hint of what is being touched. From the code, boost.tb is an 8-byte shared pointer to void. boost.signals2.detail.vr is the small-buffer container that holds those pointers. boost.detail.alt is the in-place deleter wrapping a signal's invocation state.

So the fix is a naming pass. I want each struct's name to say what it holds, for example shared_ptr_void, auto_buffer_shared_ptr_void, sp_ms_deleter_invocation_state, slot_void_uint_int, connection_body_void_uint_int and ScopedLibraryHandle. I'm renaming the declarations themselves rather than adding comments or wrapper aliases. A comment beside each signature would drift. An alias layer would leave two names for the same type and invite mixed use. A straight rename changes only identifiers, so the compiled layout and every offset stay as they are.

Nested types have to follow their parents. That means fz.output_proxy, acj.invocation_state and hv.has_fallback_type_ all move under the new outer names. Otherwise signatures like jru and juz stop resolving. Overloads need care too. jpi exists with and without the random_access_iterator_tag parameter, and SharedPtrDestroy has one version for tb and one for tq. After renaming, each overload pair must still differ in its parameter types. Short names that also appear in other namespaces, such as go under aj versus boost.mpl.go, must be changed only where the namespace matches. Some names I'm leaving alone for now, including std.afy, std.ahs, boost.aox and boost.detail.atf, because I haven't pinned down what they are.

Other files move with this one. The struct declaration file renames many entries. The SharedPtr, ScopedLibrary, Optional and iterator helpers change their parameter or return types. VisitTrackedObjects and DestroyVariantAlternative pick up the new variant and bind names. One thing needs a look before I finish: jrs still casts to boost._bi.bta when calling kaz. The matching helper elsewhere now casts to a renamed list type, so I need to check whether bta is still declared under boost._bi, or whether that call must be updated as well.

I also have to keep casts consistent where one type is reinterpreted as another. jui passes a garbage_collecting_lock_mutex straight to jml as the auto buffer. jnf returns storage cast to the shared-pointer type. juy casts offset 4 of the deleter to the invocation state. In each case both sides of the cast need the new names, or the file either won't build or will point at a type that no longer exists.

The real check is that the project compiles with no leftover references to the old short names, and that behaviour doesn't change. A useful test would exercise the auto buffer path on both sides of the capacity limit of 10, so that both jnf and the inline storage are used. It should also confirm that the copied shared pointers keep their counts. A second test should construct and destroy a scoped library handle and confirm the stored HINSTANCE__ round-trips through jlj, jlk and jmc. Passing those shows the renames stayed purely cosmetic.